Two UI tests each carry their own copy of the same code for answering modal message boxes during a click and collecting their texts. I want one shared helper for this, so that any fix to how message boxes are found or answered lands in every test at once.

Right now this test clicks BTN_Set with a WinForms Timer running. Every 100 ms the timer looks for open forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, records that text, and presses the box's first button. The setup test's ClickOK does the same thing in a slightly different form. There it calls Dispose by hand rather than using a using block, and it reads the text through its own Get helper. So the logic exists twice, and the two copies have already started to drift apart.

I'll add ClickAnswering(Action click) to the shared Ui test helper and have both call sites pass a PerformClick method group to it. The helper uses the using form, so the timer is disposed even if the click throws. It writes System.Windows.Forms.Timer out in full so it can't be mixed up with the threading timer. For that, the helper file needs the System.Linq and System.Reflection imports. Behaviour should stay the same, so the existing assertions on the notification-method prompt and on the SETDRIVESINFO flow act as the check.